When one label occupies several jump table slots, only the first slot gets its offset and the others stay 0, so those cases jump to the wrong place. This affects x86_64, C166, PowerPC and MIPS. On x86_64, breakpoint successors of a jump land short of the real target, and the breakpoint range scan can run past the last compiled entry. All three need fixing.

In the x86_64 JumpTable.ResolveLabel, the loop over m_arLabels returns true on the first matching slot. A table like A, B, A therefore leaves slot 2 at 0. The intent is that every slot naming the label gets the table size plus the distance. So I remember a match in a flag, keep scanning, and return the flag at the end. The C166, PPC and MIPS versions share the early return and need the same change, including the MIPS comment that still describes first-slot-only behaviour. A test should build the A, B, A table of three 4-byte slots followed by 4 NOPs, then A, 2 NOPs, then B. It should expect 16, 18 and 16 in the slots. A matching C166 test checks that both A slots get the jmps to A.

Two other spots in this file are wrong. The jump's breakpoint successor uses nCurrentOffset + m_nDistance, but the distance is measured from the end of the instruction, so the target needs CodeSize added. The breakpoint-range loop keeps advancing j while nBPLength is under s_nBPLENGTH with no bound on j. Near the end of m_alCompiledEntries it can index past the list, so that branch also needs j < Count. The string-constant branch already has its own bound.